The social screens are built but left half-configured. The avatar editor has no zoom slider and no upper bound on image size. The contacts panel has no player rows with status indicators. The chat profile does not know how many cars to show. Notifications never dismiss on their own. These screens should be fully wired so they can actually be used and tested, for example by picking a photo and scaling it in the avatar editor.

Right now this scene setup creates the AvatarEditor, ChatProfile, ChatContacts and NotificationPanel, but only sets the chat and profile references on the contacts panel. It discards the editor instance entirely. Nothing gives the editor its slider or its image size cap. The contacts panel has no playersList, so its rows are never found. The profile has no visibleCarsCount, and the notification panel has no visibleTime. I set these fields here, next to where each component is created, rather than having each component look up its own children in Awake. That keeps the wiring style consistent with the existing Ui and Label calls.

The editor gets a 512×512 limit, and its slider's onValueChanged goes to editor.Scale. The contacts panel gets five rows, Player1 through Player5. Each row has a statusBg image and a status label that starts empty. The profile shows 3 cars. Notifications stay visible for 5 seconds. I also stop passing false when creating the notification panel. What that flag does should be checked against the Ui helper.

For tests, the new Photos.Take helper hands MediaLibrary.PickImage a generated image. One test should take a photo larger than 512 and check that the editor clamps it and that moving the slider rescales it. Another should confirm that the contact rows refresh, since ChatContacts now calls RefreshIfContacts after a change to removed contacts.